The process configuration mapper treats any exception it hits while inspecting a process as access denial. It adds that process name to the skip list permanently, so transient or unrelated failures stop later processes with the same name from ever being examined. Only real access denial should blacklist a name.

Inside the else branch, the mapper first checks whether the process name is in _accessDeniedProcessList and skips it if so. Otherwise it inspects the process inside a try block whose catch takes any Exception and adds the name to that list. The list is named for access denial, but the catch is broad. Any failure blacklists the name for good, for example a process exiting mid-inspection or some other inspection error. Every later process with that name is then never examined.

I'll narrow the blacklisting catch to Win32Exception with NativeErrorCode 5, the Windows access-denied code, which needs System.ComponentModel. After it I'll keep a general catch that swallows other failures without recording anything, so the loop still doesn't crash and the next process with that name gets a fresh try. I'm not rethrowing, because one bad process shouldn't abort the scan. Duplicate adds can still happen, and the comment stays honest about that. A test should check that a denied process's name gets skipped afterwards, and that a different exception leaves the name retryable.